The test driver for the game client no longer builds: a merge left conflict markers in two places, where the scenario servers are started and where the client enters the game. The two sides disagree. One side names a stubs/Servers scenario without its extension; the other takes the full file name. One side waits on a server log line to detect entry; the other waits on the client's state. I want one consistent version, with every caller that passes a scenario name updated to match. I also want a way for tests to click a point on the ground in the world.

The two conflicted spots come from different ideas. HEAD's Servers(name = "scenario") appends ".json" to the name and reads that file beside global::Servers.Scenario. Main's Servers(file = "scenario.json") reads the given file name as it is. In EnterGame, HEAD waits up to 20 seconds until CreatePanel shows or a logged line starts with "game <- 1004 ", and then branches on whether the panel is up. Main waits until GControl.nowState leaves Login or CreatePanel shows, and then branches on whether the state is still Login. Main's comment block also has two overlapping lines, one of which describes "the shipped scenario".

I am taking main's side in both places. Passing the whole file name is plainer: the argument names the actual file in stubs/Servers, and the default "scenario.json" keeps the shipped scenario for callers that pass nothing. I'll merge the two comment lines into one that says the scenario comes from the named file and that its server list points at the game port. For entering the game, checking the client's own state is more direct than matching protocol text in the servers' log. Main's comment gives the rule: an account without a role has to create one, and an account with a role goes straight in. The edge case is the branch after the wait. If the state is still Login, the wait could only have ended because CreatePanel showed, so typing "Wren" into the name field and clicking Create is correct there.

Callers that used HEAD's convention now need the extension. ShopTests calls Drive.Servers("veteran") and has to become "veteran.json". Any other caller that passes a bare name probably needs the same change, so I'll search the tests for Servers( calls.

I'll also add a small public helper that clicks the ground at world point (x, z) by passing through to Press. Tests that use the mouse X Z, click MainPanel and key Mouse0 sequence then have one readable call for it. To confirm the result, the build has to succeed, and the auction test running on the veteran scenario has to enter the game. A fresh-account run should also still go through role creation.